The persistence engine's registration API says "momentor" (AddMomentor, RemoveMomentor, MomentorGroup), but the things being registered are persistors. This mismatch confuses anyone wiring up new components. The API names should match what they register, and every caller should be updated consistently so everything still builds.

In this install component, setup registers m_Store as an IDocumentationStore service. It then hands it to the PersistenceEngine for IApplicationComponentPackagePersistor with AddMomentor under MomentorGroup.Storage, and teardown calls RemoveMomentor. The engine already names its parameter Persistor and throws ArgumentNullException("Persistor"). Callers read "Persistor.Load" while registering through "momentor" methods, so the vocabulary is split. I am renaming the methods, the enum, the backing list and the protected enumerable to the persistor term. I am not adding aliases or keeping obsolete forwarding methods, because two names for one concept would keep the confusion alive.

Behaviour should not change. The enum is a pure rename and keeps its explicit values. The list is still sorted by group after each add. RemovePersistor still removes every registration of the object regardless of group. Every call site has to move together for the build to pass: the bridge component, the main setup, the package loader loops and the tests. Some comments still say "momentor", and those need a look too. The existing test that registers DataStoreManagerPersistor under PersistorGroup.Content should still save and load correctly, though with a single registration it does not show that load order is unchanged.